In RestoreService, the set that tracks which live windows are already matched during restore is named as if it held native window handles. It actually holds indexes into currentWindows. The misleading name invites bugs, such as someone adding NativeHandle values to it. It should be renamed so its meaning is plain.

During restore, the phase-1 loop walks profile.Windows. For each saved window it calls FindMatch with currentWindows and a HashSet<int> called usedHandles, and when it gets back an index of zero or more it adds that index to the set. So the set holds list positions, not NativeHandle values. A comment above the declaration currently has to warn about this. ExcludeHandle filtering just before it deals with real native handles, which makes the name even easier to misread. I'm renaming the set to usedIndexes so the name carries that meaning, and shortening the comment to say it holds the indexes already matched, so one live window is matched to at most one saved window.

Behaviour does not change. The set is still a HashSet<int>, it is filled with the same idx, and it is passed to FindMatch the same way. FindMatch's parameter name probably wants the same rename, and I'll check that. Existing tests on one-to-one matching should pass untouched. A worthwhile test is two identical saved windows against a single live one, where only one of them gets moved and the other is reported missing.